The host registers only one animation library per player skin, under the bare skin name, and every player skin lists only a Classic level look. So when the current level skin is something else, such as Jungle, the runner cannot wear a level-specific look. Each character should get its own animation library for every level skin the runner supports. Classic should keep the character's plain name, so existing Classic behaviour is unchanged.

Right now Register loops over the PlayerSkinType values and creates one GameObject per skin, named skin.ToString(). It gives the object the Idle/Run/Jump/Fall/Die clips and registers it at "AnimationLibraries/" + skin. The player skin data built elsewhere points each skin's single Classic LevelLibrary at that same name. Because no other level has a library, a Jungle run has nothing distinct to show. I'll nest a loop over RunnerAssets.Skins inside the skin loop. I'll also add one helper that maps a (skin, level) pair to a library name: plain skin name for Classic, otherwise skin followed by level, e.g. "ElsaJungle". I'll register each library under its object's name so the two can't drift apart.

The player-skin data builder has to produce its Levels list from RunnerAssets.Skins with the same helper, not hand-write the name; that needs System.Linq there. The shop test should set CurrentLevelSkin to Jungle and assert that equipping Elsa shows "ElsaJungle". The Classic toggle checks should still pass, since the Classic naming is unchanged.